The level scripts call `.ToString()` on values that are already strings. This happens all through the level-complete, crashed and pause screens, wherever `Application.loadedLevelName` is used to save progress, pick the next level or restart, and it happens again in a few related scripts. It adds noise to long lines that are already hard to read, and it suggests there is a conversion where none happens. The redundant conversions should be removed across these scripts. Behaviour has to stay exactly the same: the same progress keys, the same level names loaded, the same buttons.

In this script's OnGUI, the completed screen reads `Application.loadedLevelName` several times. It compares the name against the stored "kacacik2" string. It builds the next progress value by taking the characters after the first letter, parsing them with `Int32.Parse`, adding one and prefixing "b". The "Next Level" button builds a name from the first letter plus the incremented number. The restart buttons on the completed, crashed and pause screens reload the current name. Every one of these reads is written as `Application.loadedLevelName.ToString()`, and inside a single expression it is repeated up to three times, for the `Substring` start, the `Length` and the prefix.

`loadedLevelName` is already a string, and `string.ToString()` returns the same instance. So the call has no effect except to make the reader stop and wonder whether some conversion is needed. The longest line, the one that builds the next level name, is barely readable because of it. The same pattern appears in the other level scripts (`b`, `hareket1`, `tirhareketbolumc`), in `kilitayari` on its `kacacik2` local, and in `hareket1` on `countdown.text`. They should all be cleaned up together so the code base stays consistent.

I am only dropping the `.ToString()` calls. A more ambitious cleanup would read `loadedLevelName` once into a local, parse the number once, and share a helper for "next level name" among the scripts, since the parsing logic is duplicated almost verbatim. That would be a real improvement, but it changes the structure of code that has no tests around it. It is better done as a separate step. Keeping this edit purely mechanical makes it easy to review and means any behaviour difference would have to be a typo. I also leave the `.ToString()` calls on the integer results alone, for example `(... + 1).ToString()`, because those actually convert an int to a string and are needed.

On edge cases: removing a no-op on a non-null string changes nothing. If `loadedLevelName` were somehow null, the old code would throw at `ToString`, but the new code would throw only where a member access such as `Substring` or `Length` follows; the comparison and the restart calls would get null instead. For the parsing lines, moving the throw point from `ToString` to `Substring` or `Length` does not matter. The existing assumptions stay as they are. Level names must be a letter followed by digits, or `Int32.Parse` throws. Progress only advances when the saved value equals the current level or the key is missing. The check still runs on every OnGUI pass while the complete screen is up. None of that is mine to fix here.

What else needs touching is the other scripts listed above with the same pattern. I should also search the project for any remaining `loadedLevelName.ToString()` or `.text.ToString()` occurrences so none are left behind. I need to check that each receiver really is a string. `kacacik2` in `kilitayari` is probably the result of a `GetString` call, but I should confirm that before removing the call there.

As for testing, the thing to pin down is that the outputs do not change. From a scene named like "b3", completing the level should store "b4" under "kacacik2" when the stored value was "b3" or the key was missing, and should leave it untouched otherwise. "Next Level" should request "b4", and every restart button should request "b3". A play-through of one level per script family, checking the saved progress and the scene that loads, would cover it.